Two faults show up visually. The energy meter leaks a texture every time it rebuilds while easing. Also, a freshly made loading-screen ball is first drawn off its circle, near the origin. Both should behave correctly, with tests that keep them fixed.

Each time the meter's display level eases toward the count, Meter.Draw rebuilds its texture through GenerateMeter. It replaces the old texture without disposing it, so GPU resources pile up frame after frame. The Ball constructor assigns Angle while Radius is still 0. Angle probably recomputes the position, so the first position is just (-BallSize, -BallSize), and Radius is only stored at the end of the constructor. I'll dispose the old meter texture right before regenerating it. For Ball, I'll store Radius before Angle. That is simpler than adding a separate position recomputation after the fact.

For the meter test, I'll capture meter.Texture before the first Draw and assert afterwards that it is disposed. The existing displayCount checks stay as they are. For the ball test, I'll build one after a frame so that the content, including the Particle effect, is loaded. With radius 0.8 and angle 0, it should sit at Y = 0.8 - BallSize and X = -BallSize, checked to 4 decimal places.